This file spells out fully qualified System.IO names (FileStream, FileMode, IOException, NotifyFilters) in several places, while other code uses short names. The clutter makes the readiness check and file-monitor code harder to read. Names should be shortened consistently across the data tier, with no change in behaviour.

The readiness test opens the file with System.IO.FileStream and System.IO.FileMode.Open and catches System.IO.IOException. Stopping the monitor catches System.IO.IOException, and the watcher setup sets NotifyFilter from System.IO.NotifyFilters. Nearby code already uses unqualified File.Exists. That probably means a using for System.IO is in place at the top of the file, though I should confirm it. If so, I can just shorten these names to FileStream, FileMode, IOException and NotifyFilters. Nothing needs adding, and the open call, the catch, the BSTierException wrapping and the FileName | LastWrite filter stay exactly as they are.

The other tidy-ups in the data tier go the same way. They drop a redundant using ValraRia.Data inside that same namespace and shorten Sherpa and Topos qualified names. I'll rely on existing usings rather than adding aliases. The one risk is a clash if some imported namespace also defines a type named FileStream or IOException. The build would catch that, or worse, it could quietly bind to the wrong type, so I'll check the usings. No new tests are needed. The existing readiness and monitor tests should still pass unchanged.